The FlatBuffers accessor structs, such as UIntUShortField and its siblings, keep the vtable slot lookup in a local called `num`. The name says nothing about what the value is, so the "absent field" checks and the address arithmetic are harder to read than they should be. Rename the local so its meaning is plain. Behaviour must stay exactly the same.

In UIntUShortField, each of SetValue, GetFirst, SetSecond and GetSecond calls `table.__offset` with slot 4 or 6 and stores the result in `num`. A zero result means the field is absent. In that case the setters return false and the getters return 0. A nonzero result is added to `table.bb_pos` to form the buffer address for PutUint/GetUint or PutUshort/GetUshort. The value really is the field's offset within the table, so I'll call the local `offset`. That matches the name already used in the UInt64 getter elsewhere in the runtime. I'm keeping the rename purely mechanical. I won't fold the pattern into a shared helper, because each struct is self-contained and a helper would change structure across many files for no gain. I'll apply the same rename to the sibling accessors: UIntField, FlagField, CounterField, BoolField, IntField and RecordField. That keeps the files consistent.

The only real risk is an incomplete rename or a clash with another local or parameter named `offset`. In these methods the setter parameter is `value` or `kind`, so nothing clashes. The slot numbers, the zero check, the returned defaults and the bb_pos addition must all stay the same. For tests, existing round-trip tests should keep passing. A useful extra check covers both setters and getters on a table with the slot present and one with it absent. Present should write and read the value back. Absent should return false or 0.